Each time the update button on the comic details form runs, it creates a label printing dialog that is never released, whether the dialog finishes normally or an error occurs partway through. Repeated updates leave these forms and their resources behind. The label form should be cleaned up on both paths.

Right now btnUpdate_Click declares frmPrintLabels inside the try block, fills its ltvLabelItems list, and shows it with ShowDialog(null). A form shown modally is not disposed when the user closes it, and afterwards the handler only calls Dispose() and Close() on the update form itself. Nothing disposes the label form. In the catch block the variable is out of scope, so an exception thrown while building the item list also leaves a half-built label form behind.

I'll move the declaration above the try and initialise it to null. That keeps the constructor call inside the try while letting the catch reach the variable. After ShowDialog returns, I dispose the label form before disposing and closing this form. In the catch I dispose it only if it is not null, because the constructor itself may be what threw. A using block would also work, but it would change how the existing try/catch is laid out, and the handler already disposes things by hand, so I'll match that. A test should check that the label form is disposed after a normal run and after an exception raised while populating the items.